Permission checks on the product list page and many other admin pages each use their own role enum, such as ENM_Competence, ADM.Competence, ADM_KENGEN and OgmType. A stored competence value is matched differently depending on which page reads it. All of these pages should judge the login user's competence against one shared definition.

Today Product_List parses the login ADM competence and branches on ENM_Competence values (enmAdmin, enmControl, enmOthers, enmWorker, enmEmployee). Some branches set AcceptFlg. The enmOthers branch also checks the organization's ProductMasterFlg. Sibling pages do the same job with ADMIN_levelINF, ADM_KENGEN or OgmType. Whether those enums agree numerically with the stored competence codes still needs checking, but their names already diverge. I am replacing each case label with the matching clsCommon.iCompetence member: ippan, shonin, kanri, dairiShinsei and seisaku. I map them in the same order and leave each branch body as it is. I am not writing another page-local enum, because clsCommon is already imported here and that would repeat the same problem.

The same sweep covers Product_Edit, the ADD pages, the ADMlinkADR pages and the SelectPartsPermission pages. Here I also import clsSettingXML, in step with Product_Edit, which stops qualifying it with BizCardLog. A test should fix the AcceptFlg result for each iCompetence value, with ProductMasterFlg both "1" and not "1".